The code that reads the Eweadn receivers and mice is hard to follow. Every protocol helper it uses has a one-letter name: several overloads of `SupportedDevices.A` and `SupportedDevices.a`, plus `T.A`. Nothing at a call site shows whether it builds the model request, builds a plain request, reads a battery reply or checks a reply code. The helpers are also split across two classes. I want each exchange to read as what it does, with the report-8 request and reply rules in one place. Device behaviour must not change.

Today `MapKnownLayout` for product 62741 in mode 3 calls `SupportedDevices.A(type,family)` to get a button code. If that code is not the default, it builds a `PowerModel` from `SupportedDevices.a(code)` and `SupportedDevices.A(code)`. Otherwise it falls through to the fixed table. The read path sends `SupportedDevices.A()` for the model status. If byte 12 is 0 or 5, it sends `T.A(3,null)` and stops with no percentage unless byte 6 of that reply is 1. Then it sends `SupportedDevices.a()` and parses the result with a four-argument `SupportedDevices.A`. `Exchange` uses `T.A(reply,10)` as the refusal check and `T.A(reply,request[1])` as the match check. So one name covers a request builder, a parser, a lookup and a name getter, told apart only by argument shape. That is the whole problem.

I'll give each helper a name that states its role and put the lot in `SupportedDevices`, because that is already the protocol surface for these devices. `FindButtonCode`, `ButtonModelKey` and `ButtonModelName` are the lookup and the two names. `BuildModelRequest` is code 1 with four random bytes after the 8. `BuildRequest(code,payload)` is the general builder, replacing `T.A(3,null)`. `BuildBatteryRequest` is code 4. `TryParseBattery` reads the battery reply. `IsReply` tests that byte 1 echoes the code and byte 2 is 0, replacing `T.A` in `Exchange`. I could instead leave the short names and add comments at each call. But comments would not stop the next caller picking the wrong overload, so renaming is the better fix. Every call site keeps its arguments and conditions exactly. That includes the byte-5 rules for codes 1, 3 and 4 and the early `null` return on code 10.

Some details need care. `IsReply` must guard the length before indexing. `TryParseBattery` should refuse replies shorter than 8 bytes, replies that are not code 4, and percents above 100. It should count charging only when the charging byte is exactly 1. The button-code lookup still returns the default for now, so 62741 in mode 3 keeps going to the fixed table. The two name getters are not reached on that path. This change is only about names and should not touch that lookup. Other classes are being renamed in the same way, for example the record methods and the probe calls in `HidBatteryProvider4`. Anything still calling the old names, including `DeviceIdentifier.ProbeSony`, probably needs the same update and still needs a look.

Tests should fix the request bytes for codes 1, 3 and 4. Each request should be 17 bytes, start with report 8 and the code, and have bytes that sum to 0x55. For the model request, they should check the 8 at offset 5 while ignoring the random bytes. They should also pin `IsReply` on short and mismatched replies, and `TryParseBattery` on a percent of 100 versus 101 and on charging-byte values other than 1.